On a device with no webcam, the Snoop scene crashes when it starts the camera, even after permission is granted. It should behave as it does when permission is denied: leave the loading screen and carry on without a camera feed, instead of throwing.

Right now InitWebCamera waits for webcam authorization. If permission is granted, it builds a WebCamTexture from devices[0] of WebCamTexture.devices and then hides the SceneLoader. The existing comment already admits that an empty device list throws at that index. If the coroutine throws, it stops before IsReady = true ever runs. The scene never signals it is ready, so a machine with no camera is worse off than one where the user denied permission.

The simplest fix is to treat "no devices" the same as "no permission". I'll add a WebCamTexture.devices.Length > 0 check to the existing condition, so the coroutine drops through to IsReady = true. I prefer this over try/catch or a separate early-exit branch because it reuses the path that already handles denial. I'll also update both comments. Other places that read the texture field should probably be checked for null, since it stays unset in this case. A test should run with zero devices and confirm there is no exception and that IsReady becomes true.